The blender tests only check the hand-off of blended pieces that happens when the player leaves the blender. Nothing checks the other route, where the player drags the blended result out of the jar by hand onto an empty inventory. That route matters. A first short drag should only pour or move the result and leave the jar's amounts alone. A second drag should carry all the pieces as one bundle. Dropping that bundle on an empty inventory should add them there with the right piece type and empty the jar. I want a test for this path next to the existing one.

Right now LeavingTheBlenderHandsItsPiecesToAnEmptyInventoryAndEmptiesIt does all of its own setup. It declares empty, blenderTarget, table and prefab as locals set to null and fills them inside the LoadBlender callback. That callback creates the quality settings system, the performance component, DragBlenderPieceSystem, the chopped pieces, a "Handle" PieceComponent with a DragComponent, an empty inventory and two camera targets. The test first subscribes to ExitBlenderEvent, then moves the camera to the blender, drops two pieces, presses `high`, waits ten seconds, and after that leaves. A second test for the drag route needs all of this up to and including the wait, so copying it would be clumsy.

I will move that setup into a shared method, LoadChopped, and turn the locals it fills into fields, with handle becoming a field too. The exit test keeps its subscription to ExitBlenderEvent after calling LoadChopped. Its assertions stay as they are. The only difference is that it now reads fields instead of locals. I also need to check that nothing else in the class already uses the names empty, table, prefab or handle, since a clash would hide or break something.

The drag test asks more of the setup than the exit test did. A real pointer drag needs the general DragSystem next to DragBlenderPieceSystem, so LoadChopped has to create it as well. The handle has to be something the pointer can hit. Right now it is a bare GameObject at the origin with no collider. I will build it with the existing Child helper at 0.5f and add a BoxCollider, so that PointerInput.ScreenPointOf and Drag can find it. The exit test probably does not care where the handle sits or whether it has a collider, but I should rerun it to be sure.

The new test, DraggingTheBlendedPiecesOntoAnEmptyInventoryAddsThemThereAndEmptiesTheJar, subscribes to AddPieceToInventory. It first drags the handle 100 pixels sideways and lets go. At that point no event may fire, ProcessedAmount must still be 1 and CurrentAmount 2, so a short drag must not empty anything. The second drag then picks up the target of DragComponent. That target must have two children, one for each blended piece, and ProcessedAmount has to drop to 0 as soon as the pieces are lifted. Moving onto the empty inventory's GameObject and releasing must fire AddPieceToInventory with the inventory's Entity from its EntityBehaviour, two entities, and the prefab as Piece.

I also want to pin down the cleanup. After 0.2 seconds the dragged container must be destroyed, and I check that with == null because of Unity's overloaded equality. Every entry in pieces must still be alive, which guards against tearing down the container also destroying the pieces that were handed to the inventory. Both tests now share the same setup, so any later change to the blender's loading is covered by both routes.